When meshes are merged into one triangle mesh, each item takes its geometry, its texture mapping (scale, offset, rotation) and its grouping color from three separate places. These can disagree with the face the item actually came from. The result is textures placed or scaled wrongly, or items grouped under the wrong color. Each item should carry its source mesh and the face it came from. Texture transforms and color grouping should both follow that face, so the merged output matches the source face by face.

Right now the merge loop in TriangleMeshBuilder reads points, normals, texture coordinates and triangles from item.Mesh. It builds the texture transform from item.Material: TextureScaleU, TextureScaleV, TextureOffsetU, TextureOffsetV and TextureRotationAngle. Separately, ColorGrouper builds its grouping key from item.Attributes.Color. So one ColorItem draws on three sources. Material and Attributes are only loosely tied to the mesh, and nothing forces them to describe the same face. I want ColorItem to hold the mesh it came from and the face that owns it, and every consumer to read from those two.

I'd rather not keep Material and Attributes and just try to keep them in sync. That leaves two places to go stale. Reading texture parameters and color straight from the face removes the mismatch at its root. So in the builder I switch the offset-counting loop and the copy loop to SourceMesh for geometry, and to SourceFace for the five texture values passed to Utility.GetTransformationMatrix. In ColorGrouper, both the key and the stored group color come from SourceFace.Color. The rest stays as it is. The global textureScale still divides the per-face scale. Null normals still fall back to an empty array. Coordinates are still transformed only when textureCount isn't -1 and the item's TextureCoordsArray is non-null. The triangle offset logic is untouched. Wherever ColorItem instances are built, and any other readers of the old properties, still needs a look, so everything fills and uses the new pair.

A test should merge at least two items whose faces have different texture scale, offset and rotation. It should check that each item's transformed UVs follow its own face, and that a global textureScale still divides the face scale. It should include one item with no texture coordinates and one with no normals. It should also check that two items whose faces share a color land in one group, and that faces with no color go to the default-key group.